On Android, this custom Entry renderer has two command bugs. After an element swap, taps no longer run the Command. After several placeholder color changes, one tap can run the Command more than once. A tap should run the Command exactly once in every case.

In OnElementChanged, the unsubscribe branch and the setup branch are joined by an else. When the renderer is reused for a new element, OldElement is non-null and Control exists. So Control_Click gets removed, and UpdateCommand and UpdateBreaklineIsVisibleProperty never run for the new element. The fix is to make the NewElement check its own if, so a swap first unsubscribes and then sets up again. Separately, UpdateCommand only adds Control_Click to Control.Click. Each PlaceholderColorProperty change calls it again and stacks another handler. I make UpdateCommand remove the handler before adding it. That keeps a single subscription no matter how often it runs, and it also covers the initial call, where removing a handler that isn't attached does nothing.

I also need to update the two comments that describe the old behavior. Tests should check three things. A swapped-in element still fires its Command on tap. Repeated placeholder color changes followed by one tap run the Command exactly once. A first-time element still subscribes.